The seek slider handlers in the player window hold the computed position in a local named vl_Value. The name says nothing about what the number is. That is a millisecond offset derived from where the mouse sits on SldSeconds. Rename the local so the unit is obvious to anyone reading or changing the seek and tooltip code, with no change in behaviour. This fits the rename of other unclear locals across the project.

SldSeconds_MouseDown and SldSeconds_MouseMove both turn the mouse X position into a fraction of SldSeconds.ActualWidth and scale it by SldSeconds.Maximum. MouseDown passes the result, cast to int, as the milliseconds argument of a TimeSpan and assigns that to MetPlayer.Position. MouseMove does the same cast to build the tooltip. It adds the TimeSpan to DateTime(0) and formats it as "HH:mm:ss", or as "mm:ss" under the less-than-an-hour branch, and only when NaturalDuration.HasTimeSpan. So the slider's value space is clearly milliseconds, yet the local is called vl_Value, which hides that. I will name it milliseconds in both handlers. That is where the unit becomes meaningful, at the TimeSpan constructor.

I am not pulling the shared calculation into a helper. The request is purely a rename, and keeping each handler self-contained keeps the change trivially reviewable. The arithmetic, the int truncation, the HasTimeSpan guard and the format strings all stay exactly as they are. Nothing outside these two methods refers to the local, so nothing else needs changing. A test would only need to confirm that clicking and hovering the slider still seek and show the same tooltip text as before.